The math quiz question list qualifies member access inconsistently. It writes `this.daftarSemuaSoal` where the sibling quiz classes use the bare name, and those classes are being brought into line as well. I want the setup that fills the per-level slots to read the same way across these classes, so they are easier to compare and maintain. Behaviour must not change.

In DaftarSoalKuisMatematika, the setup loop runs over the whole length of daftarSemuaSoal and gives each slot a fresh Soal.DaftarSoal. Then slots 0 through 4 get references to level_1 through level_5. Every access to daftarSemuaSoal goes through `this.`. The tokoh class has the same pattern but qualifies the level fields with `this.` instead, and I'm dropping that there too. Removing the qualifier in Matematika is purely stylistic. It is safe only if no local or parameter named daftarSemuaSoal or level_N shadows the fields in this method, which I should confirm before editing.

I'm deliberately not fixing the known length issues at the same time. Those are: an array shorter than five throws on the first missing index, and slots past index 4 keep a null soal. Changing that would alter behaviour in what is meant to be a style-only change. A test should pin down that, for a length-five array, slot n still references level n+1 (the same array instance, not a copy) both before and after the cleanup.